Text filters in the grid misbehave when the typed value contains characters such as &, <, > or quotes. The value is matched in its HTML-escaped form, so searching for "A&B" looks for "A&amp;B" and finds nothing. Separately, the "is empty" filter skips rows where the column is NULL and only catches empty strings. Filters should match exactly what the user typed, still show that text back correctly in the input box and links, and "is empty" should include NULL values.

Right now the constructor reads _value from the request's "flt" + column key and at once replaces it with HttpUtility.HtmlEncode(_value). Every later use sees that escaped text: the input's value attribute, the query string builder and ToSQLString. The HTML and link output wants escaping, but the SQL condition is built from the same field, so a value with an ampersand or quote is compared in its entity form and never matches the stored data. The escaping happens too early; it belongs to the output steps, not to the parsed state.

So I stop encoding at parse time and keep _value raw. In the method that renders the filter row I pass HttpUtility.HtmlEncode(_value) into the value attribute, and in the query string method I do the same, so both give the same text as before for any input. ToSQLString then works with the real value. HtmlEncode returns null for a null input, so there's no null guard to add. I still need to look at how ToSQLString puts _value into the SQL text, because it now gets raw characters such as quotes, and escaping at that point has to be right for SQL rather than HTML.

For type 8, LEN([t0].col) = 0 evaluates to unknown on NULL, so those rows drop out. I wrap it as ([t0].col IS NULL OR LEN([t0].col) = 0), with brackets so it stays intact when joined with other conditions. Type 7's LEN(...) > 0 already leaves NULLs out, which is what "not empty" means. Tests should check that a value like "A&B" gives SQL containing A&B and not A&amp;B, that the rendered input shows the escaped form, and that the type 8 condition matches both NULL and empty-string rows.